GetPolicy in the strategy policy holder misbehaves when several threads ask for policies at the same time. The shared caches can be corrupted, and the unsupported-strategies list can end up with duplicate entries. Concurrent callers should get consistent results, and each unsupported policy should be recorded only once per compound type.

GetPolicy checks the static Strategies dictionary with TryGetValue. On a miss it reflects over the nested types of StrategyPolicyHolder, builds the policies, and fills both Strategies and UnsupportedStrategies. None of this is synchronized. Two threads that miss on the same compoundType can both run the build. They race on plain dictionary writes, which can corrupt the dictionary or throw. Both also append the same policy to UnsupportedStrategies[compoundType], so duplicates accumulate.

The simplest fix is to wrap the whole method body, from the lookup through the return, in a lock on Strategies. That makes check-then-build atomic. I'd rather not switch to ConcurrentDictionary, because the method mutates two related collections together. Guarding both under one lock keeps them consistent. I'm also adding a Contains check before the Add into UnsupportedStrategies. The locked build should run only once per compound type, but the list can probably already hold entries, or other code may touch it, so the guard is cheap insurance against duplicates.

It still needs a look whether any other code reads or writes UnsupportedStrategies without taking this lock. A test should call GetPolicy in parallel for the same compoundType. It should assert that no exception is thrown, that every caller gets equivalent results, and that the unsupported list has no repeated policies.